The query methods in the code-table business class are full of throwaway initialisations. Each one creates a `DataSet` that is discarded as soon as `DBHelperMySQL.Query` returns, and several declare `strSql` empty and assign it on a later line. This makes the methods longer than they need to be. It also hides which values actually matter and allocates objects for nothing on every call. The wanted outcome is the same set of methods, returning exactly the same results and handling failures the same way, with each local declared where its real value is known.

Almost every query method in this class has the same shape. It builds `strSql`, declares `DataSet ds = new DataSet()`, and then immediately assigns `ds = DBHelperMySQL.Query(strSql, ...)` inside a try. The fresh `DataSet` is never read, so it is a wasted allocation and a misleading hint that `ds` might be used empty. A few methods also split the string into `string strSql;` or `string strSql = "";` followed by a separate assignment. Examples are the limited `where` query, the `topnn` query, and `GetQuerylistByBoxCode`. This tidy-up runs across the project. The same pattern of dead initial values and merged declarations appears in the resend loop, the update check and the quit logic.

The fix is to declare `ds` without an initial value and to fold each `strSql` assignment into its declaration. The SQL text, the timeouts passed to `Query` (600 where it was 600, default where it was default) and the method signatures all stay as they are. In `GetQuerylistByBoxCode`, `strSql` starts as the `bigcode` query and is replaced by the `trayCode` query when `codetype == CodeType.TRAY`. Initialising it directly to the `bigcode` text keeps that same precedence, because the TRAY branch still overwrites it.

Leaving `ds` unassigned depends on C# definite-assignment rules. Every path that later reads `ds` must come through the successful `Query` call. So the catch blocks must return or rethrow rather than fall through to code that uses `ds`. I expect that is how they are written today. If some catch did fall through, the compiler would reject the uninitialised variable. That would be a useful check, because the current code would then be quietly returning an empty `DataSet` on failure. The resend loop elsewhere treats a null result from a failed query as "nothing to resend", which suggests the catch paths return null. I want to confirm that per method rather than assume it.

I considered simply initialising `ds = null` instead. That keeps the compiler happy whatever the catch blocks do, but it just swaps one dead value for another and weakens the compiler check. Using `var` or restructuring into a shared helper would be a bigger change than a cleanup warrants. It would also touch the string-building pattern, which I am deliberately not changing here.

Edge cases are few, since nothing observable should move. The `where` defaulting to "1=1" when empty stays in place. The `LIMIT` suffix built from `limit.ToString()` and the `topnn` limit are unchanged. The long upload query with its column aliases is untouched apart from its `ds` declaration. Callers see identical return values and identical exceptions or nulls.

A test should pin down behaviour rather than structure. For a few representative methods, such as the count of rows with `isUpLoadFlag=0`, the small-code lookup and the box-code lookup in both bigcode and TRAY modes, the test should check that the same rows come back as before. It should also force a database failure and check that the method returns the same null or error signal as today. The main risk is a catch path that used to yield an empty `DataSet`, and that failure test would catch it.